Several test classes each write the player's save before launch and read values back from it afterwards, and each carries its own copy of that code. Some copies cut a value short when it contains a second '='. I want one shared way to start a session from a prepared save and to read saved values back. It should keep every value whole, so new test classes stop copying it.

Today WorldMapTests and LobbyHeroDeckTests each have a private Play that fills a dictionary of defaults. It applies the "key=value" overrides with pair.Split('=')[1] and writes PlayerPrefs.json with a single csPlayerSecure entry: a two-element array of "s" followed by the data serialized as a nested JSON string. Each class also has a static Saved(session, key) that reverses this and returns "" for a missing key. Because of the split, anything after a second '=' in a value is lost, and the code is duplicated per class. PlayerSession already owns SaveFolder, so I'm putting a static factory that takes the defaults plus the override string on PlayerSession, along with an instance Saved(key). A shared base class for the tests would also work, but it would tie the test classes together for no gain.

The override parsing splits on spaces with empty entries removed, so an empty string keeps just the defaults. Each pair is cut at its first '=' only, so later '=' signs stay in the value. The factory writes into the caller's dictionary, which is fine because callers build a fresh one. WorldMapTests and LobbyHeroDeckTests should then shrink to a single call, lose their System.IO and System.Text.Json usings, and use s.Saved(...). Tests should check that a value containing '=' round-trips intact and that an unset key reads as "".